The desktop confirmation dialog's code in RenpyLauncher is hard to read. It calls SetActive with a redundant named argument (value: true / value: false). It writes base.gameObject where plain gameObject would do. UpdateSelection stores its results in locals called flag and flag2, which say nothing about what they track. We want this cleaned up to match the readability pass being done on other launcher scripts such as the jukebox and the main-menu fade image. Behaviour must stay exactly the same. The point is that the dialog's selection-highlight logic should be clear at a glance for future maintenance.

The dialog's show path sets the header and message text. It activates its own gameObject through base.gameObject.SetActive(value: true). It then toggles the Cancel, Confirm and OK buttons according to DesktopConfirmationType, and HideMessageDialog deactivates it the same way. Nothing here is wrong. The named argument and the base qualifier just add noise, and the class probably doesn't hide gameObject, so the unqualified member resolves to the same property. I'll drop both. Several sibling scripts are getting the same treatment, and it's worth keeping the style consistent.

The main readability problem is UpdateSelection. It compares EventSystem.current.currentSelectedGameObject against CancelButton.gameObject and ConfirmButton.gameObject, storing the results in flag and flag2. It then syncs ConfirmSelected.enabled with flag2 and CancelSelected.enabled with flag. Because the numbering doesn't follow the order of use, it's easy to think the highlights are crossed. Renaming them cancelSelected and confirmSelected makes the pairing obvious. I'll keep the existing guard that only writes enabled when it differs, and I'll keep the order of the checks, so there are no extra property writes and no change in when they happen.

I considered going further, for example folding the guards into direct assignments or pulling the button toggling into a helper. That would change more than a readability pass should, and it could alter how often enabled is set. So I'll limit this to renames and syntax. There's no logic change, so the test to keep in mind is behavioural equivalence. Confirm mode shows Cancel and Confirm and hides OK. OK mode shows only OK. The highlight follows whichever of Cancel or Confirm is currently selected. Hiding the dialog clears m_ConfirmAction.